In the generated data-model classes, navigation properties are virtual, but scalar and enum properties such as MiniGameReward.Rank, RewardAmount and RewardType are not. Proxy-based persistence and change tracking cannot intercept them, so edits to these values may go untracked. Every mapped property should be overridable.

Today the generated classes are inconsistent. Reference properties like ItemReward and RequiredKill on MiniGameReward are already declared public virtual. Plain value properties are only public: Rank, RequiredSuccess, RewardAmount and RewardType. A proxy that subclasses these types can override the navigations but not the scalars, so reads and writes of those values bypass it. The same gap runs through QuestReward, ExitGate, CastleSiegeGuild, CashShopPackage, BattleZoneDefinition, MiniGameTerrainChange and the other generated types. I'll make every generated property virtual, including nullable ones like Rank and LeftTeamSpawnPointX and initialised ones like GuildName.

The fix belongs in the generator, not in hand edits to each class, because these files are regenerated. It also shouldn't live in a separate proxy layer. That way every class gets the same modifier and the output stays consistent. The doc comments and the copy methods stay the same. Hand-written subclasses or partial parts that use new or override on these names still need a look. A test should check by reflection that each public property on these types is virtual and not sealed. It should also check that a tracking proxy records a change to a scalar such as RewardAmount.